Two text helpers misbehave. Counting the decimal places of a numeric string gives wrong results: trailing zeros and the digit count after the separator come out off by one. The conversion that reinterprets text through iso-8859-8 fails on modern .NET. Both should give correct results, because other formatting depends on them.

The routine that counts decimals, probably Decimais, finds the separator at posicao and takes the tail with publico.Mid(valor, posicao + 1, 0). Mid looks 1-based. posicao is probably a 0-based index, so that tail still begins with the separator. The backward scan then starts at i = te - 1, so it never looks at the last character. Together these miscount cases like "3.50" or "3.00". My fix is to take the tail from posicao + 2, which drops the separator, and start the scan at te so it covers the final digit. I'd rather keep the surrounding loop than rewrite it with string methods. A test should pin "3.05"→2, "3.50"→1, "3.00"→0, "1,250"→2 and "7"→0.

For the encoding helper, Encoding.GetEncoding("iso-8859-8") throws on .NET unless the code-pages provider is registered. I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) right before it. Calling it again on later runs should be harmless. The project may need a package reference for that provider, which still needs a look.